Importing date cells whose text is a number breaks in two ways. A number outside the OLE Automation date range throws an uncaught exception from date conversion. Numeric text is also read with the thread's culture instead of the importer's configured culture. The import should not crash on such text, and it should read numbers in the configured culture.

Right now, when the cell value is a string, the code trims it and calls double.TryParse with default styles and the current thread culture. Any text that parses goes straight into DateTime.FromOADate. A large number therefore throws, because FromOADate rejects values outside its range and nothing here catches that. The default styles also allow thousands separators, so grouped text like "1,234" can be taken as a serial date. I'll parse with NumberStyles.Float and _Culture. That drops digit grouping and makes the decimal separator follow the importer's culture. I'll also only accept results strictly between -657435.0 and 2958466.0, which I take to be FromOADate's valid bounds.

Checking the range first is better than wrapping the call in try/catch. Out-of-range numbers then simply fall through to the culture-aware text date parse, and no exceptions are used for control flow. The other importer's string branch has the same flaw and gets the same treatment. Tests should cover these cases: "43831" gives 1 Jan 2020, a huge number does not throw, a value at each bound is rejected, and decimal text follows _Culture's separator.